Several entourage packet classes, including the f033, f035, f037 and f039 messages, expose their message ID only on an instance. Code that dispatches or registers handlers by ID cannot name it at compile time without constructing a packet. Each class should publish its ID statically, matching what instances report.

Right now these Pt subclasses carry their message ID only through the instance Id field. The classes elsewhere show the pattern: the constructor assigns it, as in pt_entourage_debt_exchange_succ_f030 setting Id = 61488, and these four probably do the same. I want a public const int on each class so handler tables and switch statements can use the value directly. A static property would not work as a case label or attribute argument, so it has to be a const. The values follow the hex suffix in each class name: f033 is 61491, f035 is 61493, f037 is 61495 and f039 is 61497.

The risk is drift between the const and the constructor's Id. Ideally the constructor assigns from the const, but I'll keep the constructor bodies as they are for now and check them instead. The same constant belongs on the sibling entourage packets in the other generated files, such as f036, f038, f03a, f030 and f066. A test should construct each packet and assert that its Id equals its _MsgID.